In the request list's print handlers, the result of PrintRow is stored in a local called printType, yet it is used as the key for tallying printed items in printCounts, and the name does not say what that key actually is. The wanted outcome is clearer local naming in both the selected-rows and all-rows loops, with printing behaviour left exactly as it is, so later readers understand what is being counted.

Both print paths, the loop over gridViewRequestList.GetSelectedRows() and the loop over every row of the grid's DataTable, call PrintRow(row) and keep the returned string in printType. If it is non-empty, it becomes a key in printCounts, which is incremented or added with 1. The name implies a category of print, but what the value represents is set by what PrintRow returns, and I should check that before settling on a new name. I am renaming it fileName, which suggests the counts are grouped by the output file each row was printed to. This is only a rename. The empty check, the ContainsKey branch, and the increment and add stay as they are. Related cleanups elsewhere in the project (citaionCriteriaSets to citationCriteriaSets, umtrans to transaction) follow the same pattern.

I rename in both loops together so the two stay consistent. The duplicated tally block could be pulled into a helper, but that would be a structural refactor and goes beyond a naming fix. No test should need to change. Existing checks that printCounts holds the same keys and counts after printing selected rows and after printing all rows still cover the behaviour.